The strategy mapping in LorraLin.Interface.Core no longer builds against the current StrategyAlgorithm enum. Several members it returns have been renamed in the shared structures. These cover the VWAP and TWAP variants, OCO, the sniper cross OTD strategy, the TWAP multileg strategies and the generic spread algorithm. The conversion has to return the enum's current members so the interface compiles again. Every incoming strategy should keep mapping to the same algorithm it did before. Spread and multileg orders in particular must keep routing to the spread-maker algorithm, or orders would be sent with the wrong or an undefined algorithm.

Right now this switch turns the interface's strategy constants into StrategyAlgorithm values using the old member names: Vwap, Twap, Oco, SniperCrossOtd, TwapMultileg, TwapMultilegCross and Spread. The spread group (SpreadTaxRatio, SpreadTaxDifference, SpreadWeightedDifferenceFuture and the cases above them) returns Spread. The fallback branch also returns Spread when IsSpreadOrMultileg(strategy) is true, and otherwise returns None. The enum now spells these as VWAP, TWAP, OCO, SniperCrossOTD, TWAPMultileg and TWAPMultilegCross. The generic spread algorithm is now named SpreadMaker, so every one of those references fails to compile.

The fix is a rename at each reference, not a change in behaviour. I considered adding an alias or shim layer over the enum, but it would only hide the mismatch. The other mappers in the interface and in InterfaceServer are being moved to the new names directly in the same way, and I want this file to stay consistent with them. Spread is the only case that is more than a change of casing. I'm treating SpreadMaker as its equivalent, since SpreadCross and FixedSpread sit beside it as the other spread variants. I should still confirm on the enum side that SpreadMaker carries the meaning the old Spread member had. Both places that return it must change together: the explicit spread cases and the IsSpreadOrMultileg fallback. Otherwise the two paths would diverge.

The other members this switch returns keep their names here: TradeVwapFixed, Iceberg, MarketMaker, DirectOrder2, RejectStrategy, SpreadCross, FixedSpread, MultiLegCross, CashCarryBasket and MultilegFixedSpread. A full build will tell me whether any of them were also renamed. A test should go through every constant the switch handles and check the algorithm it returns. In particular, it should check that the spread-family constants and an unlisted strategy for which IsSpreadOrMultileg is true both give SpreadMaker. It should also check that an unlisted strategy that is neither spread nor multileg still gives None.